The callout policy misclassifies time records. Every record on a day takes its shift, cost code and start time from the day's first record, so later records can get the wrong rule or be skipped entirely. Separately, a start shortly after midnight is missed when the callout window began the evening before. Each record should be judged on its own values, and post-midnight starts inside an overnight window should count as callouts.

Inside the loop over recordsForDate, shiftGuid, costCode and timeRecordStart all come from recordsForDate.First(), even though the loop variable is timeRecord. Every record that day is therefore matched through _getCalloutRule.For and classed by the first record's shift and activity. A later record with a different shift or cost code gets the wrong rule, or none, and its start time is never checked. The fix is to read all three values from timeRecord itself. Neither the rule lookup nor the skip for records with no rule or missing minimums needs to change.

In the window check, an overnight window (calloutEndToday earlier than callOutStartToday) is handled by pushing the end forward 24 hours, which anchors the window on the start date. A record starting at, say, 02:00 belongs to the window that opened the previous evening, yet it falls before callOutStartToday and fails. I'll return true when timeRecordStart is at or before the unshifted calloutEndToday, then shift the end as before. Both bounds stay inclusive. Tests should cover two records on one day with different shifts, a start exactly at the overnight end, a start just after it, and an evening start.